The graphics helper class GL_Graphics exposes its shader slot numbers, shader program table, quad vertex buffers, projection matrix and several render-state setters under short names like lj, ma, mg, mi, nb, nk, nl and nm. Nobody can tell what they do without reading their bodies or the Japanese comments. Call sites such as the stage scene read as noise, and comments that point at these names are just as opaque. Give these members descriptive names throughout the code base. Behaviour must stay exactly as it is now.

Today GL_Graphics keeps six public int constants, lj through ll, holding shader slot indices 0 to 5. The comments describe them as fast, normal, background field, background model, wireframe and fast 2D drawing. Beside them sits a public ShaderProgramLoader array ma with 20 slots, and mz fills one slot with a program loaded from a path. Initialization calls mz with bare literals 0 to 5 instead of the constants, then activates shader 0 through DrawGraphicsPolygonModeSet(0). The quad geometry lives in mg (positions, normals, indices) and mh (UVs). The projection matrix is mi. The small state setters are nb (active texture unit), nk (depth test), nl (depth mask), nm (front-face culling) and np (light position uniform). In the partial class elsewhere, nu uploads mi.

None of this is broken. The problem is that the names carry no meaning, so every caller and every explanatory comment has to be decoded. For example, the ordering note about mg says "the ng, ni and nj binders depend on that order", and the billboard cache note says "nm(flag) is skipped". I want each name to state its role: ShaderFast, ShaderRender, ShaderBgField, ShaderBgModel, ShaderWireFrame and ShaderRenderFast for the slots; shaderPrograms, quadBuffers, quadUvBuffer and projectionMatrix for the data; and CreateShader, ActivateTextureUnit, SetDepthTest, SetDepthMask, SetCullFront, SendLitePosition and SendProjectionMatrix for the methods.

I could keep the old names and add descriptive wrappers or aliases, but that leaves two names for each thing and the opaque ones would keep spreading. A plain rename keeps a single spelling. Since these are static members of one class, the compiler will flag every caller I miss. I also want initialization to pass the named constants to CreateShader and DrawGraphicsPolygonModeSet, so that the slot a path lands in can be read at the call. The mapping must not move: renderFast is created third but goes into slot 5, and that must stay true. The array length of 20, the DeleteBuffers count of 3 and the slot layout of quadBuffers all stay as they are.

The other half of the class has to follow. nu becomes SendProjectionMatrix and uploads projectionMatrix by ref. glitSide calls SetCullFront(side == 2). glitLayer calls SetDepthTest(layer != 0). Scene_stage calls GL_Graphics.SetDepthMask(true) instead of nl. Because ma, mg, mh and mi are public, other classes may touch them or the old method names directly, so I still need a full search of the project before I'm done. Comments that name the renamed members get updated too. Mentions of na, nc and nd refer to members I'm not renaming here, so those stay.

The edge cases are about behaviour staying identical rather than new logic. The vboCache comparisons must still check slot 0 against the position buffer, 1 against normals, 2 against indices and 3 against the UV buffer. SetCullFront must keep its cached cullFrontFlag check. ActivateTextureUnit must still ignore indices at or above textureUnitCount. The shader switch must still call SendProjectionMatrix and SendLitePosition after it rebuilds shaderLocations.

As for testing, the first check is that the project builds with no leftover references to the old names. After that, a render comparison should give the same frames before and after. That means the same program bound in each slot, especially slot 5 for renderFast. Sprite culling should still flip with the billboard flag, and the stage scene's depth-mask call should behave the same. A quick unit check can assert that the six constants still equal 0 through 5, in the order the comments describe.